The default name in the save dialog for the FLV output is sometimes wrong. If the source name contains its extension text elsewhere in the name, or the case differs, the suggestion comes out mangled or unchanged. A long name also gets shortened for good, not just in the suggestion. Only the final extension should change, and the source name should stay as it is.

Right now both branches build defaultFileName with _fileName1.Replace(extension, ...). That is a plain substring replace. Every place the extension text appears gets rewritten, not only the end of the name, and if the case differs from extension nothing gets replaced at all. The long-name branch also truncates by assigning back into _fileName1. That changes the field itself, so any later use of _fileName1 probably sees the shortened name. I still need to check where else it is read.

I'll copy _fileName1 into defaultFileName and truncate that copy only. Then I'll use Path.ChangeExtension, which only touches the final extension. For the "_v" branch I strip the extension with a null argument and append "_v.flv". The other branch becomes ChangeExtension(_fileName1, ".flv"). The truncation logic stays as it is: if length plus 2 exceeds 254, drop the two characters before the last four. Tests should check three things: a name that repeats its extension text mid-name keeps that text, an uppercase extension still gets swapped, and a name over the limit leaves _fileName1 unchanged.